Simulating keyboard input from an event that carries no button events breaks the simulated keyboard path instead of yielding a frame with no keys pressed. Such events should simply simulate an empty keyboard state, so callers can feed any event through without special handling.

Right now, after filling simulateBuffer with the event's keys, the code pads the unused tail with the last real key by reading simulateBuffer[buttonCount - 1]. The comment admits the assumption: a non-empty event is expected to carry button events. When buttonCount is zero, that index is -1. It probably throws, or at best reads garbage, depending on what simulateBuffer's indexer does. In either case we never get the empty state we want.

I'll branch on buttonCount. With zero buttons I call Update with a default KeyboardState, which should mean no keys pressed. Otherwise I keep the existing padding-and-construct path. I prefer this over padding with (Keys)0, because the buffer is already reset to zero after each event. I still need to check that the default constructor really represents "no keys down". The final SetAllValues reset stays as it is for both paths. A test should feed a button-less event and assert that no keys read as pressed. It should also check that a following event with keys still behaves as before, including the tail padding.